When a new progress status arrives while the countdown timer is already running, the per-second tick keeps counting from when the timer was first created. The displayed progress drifts or jumps. Each fresh status should restart the tick count from zero so the shown progress follows the latest reported times.

Right now the method that takes a status stores remainSec, elapsedSec and estimatedSec from the status. It creates the Timer only when this.timer is null. The tick counter is a local variable captured by the Elapsed lambda. Later status updates replace the three second values, but they cannot reach that captured local. So UpdateProgress keeps receiving a count that started with the first status. That adds seconds that already passed to the new baseline. Disposing and recreating the timer on every update would also work, but it means churn and possible races with ticks already in flight.

Instead I'll move the counter to a field, timerElapsedSec, and zero it on every status, whether or not the timer exists. The lambda will increment the field. One edge case: the counter is touched from the timer thread and from the status path without any locking. A tick that lands during a reset may be off by one, and I accept that. A test should pin down that after a second status, the next tick passes 1 to UpdateProgress.